The common screen label, LabelEx, should no longer act as a focusable input control. Today it joins the shared control contract, so it exposes an Id and can be asked to take focus like a real input. That makes no sense for a static label, so it should leave that contract.

LabelEx inherits Label and, besides ISupportInitialize, implements IControlEx. For that contract it supplies a read-only Id that returns Name and a SetFocus that calls Focus. A label is display-only, so being an IControlEx lets it be treated as an input control. That is probably why it should stop being one. I will drop IControlEx from the Implements clause and delete the Id property and SetFocus. ISupportInitialize and the Value, Group and GuideText properties stay as they are. I am not hiding the members or making them no-ops, because keeping the interface would still let the label be listed among focusable controls.

Next I need to look for code that casts LabelEx to IControlEx or calls Id or SetFocus on a label. Any such caller now fails to compile, or a runtime cast throws InvalidCastException, while TryCast quietly gives Nothing. A test should check that a form's IControlEx enumeration excludes labels and still includes the other controls.